The start-screen test suite has its own no-internet popup test that drives the connection checker by hand with simulated reachability. It should go, and the OK-button dismissal should be covered where the popup actually appears, on top of another popup, so tests follow real player flows.

Right now NoInternetPopupShowsWithoutNetworkAndOkClosesIt sets Application.SimulatedReachability, calls InternetChecker.Instance.CheckConnection() directly, advances a frame and asserts "StartScreen > NoInternetPopup". Then it clicks NoInternetPopup/OkButton and expects to be back on "StartScreen". It is the only reason this file imports Assets.External_Assets.Utils. Because it calls the checker directly, it is tied to how the checker is triggered, not to what the player does. The no-cash test already reaches "LevelScreen > NoCashPopup > NoInternetPopup" by showing NoCashPopup while unreachable, but it closes the popup with ScreenHolder.Instance.CloseLastPopup() instead of the button.

So I'll delete this test and the now-unused using, and move the button coverage into the no-cash test. There I click NoInternetPopup/OkButton and assert the stack drops back to "LevelScreen > NoCashPopup", which also checks the OK button closes only the top popup, not the one beneath it. I'm not adding a standalone replacement here. Whether anything else still calls CheckConnection directly needs a look.